The grid code is awkward to call and inconsistent with the rest of the level code. Every caller of the colour-cube display must spell out the erase flag, and every caller that positions the coloured squares must spell out the has-object flag, even when the answer is the common "no". The grid, tile and manager code also names the level settings by its full path, while neighbouring level and API code uses the short name. I want both flags to be optional, defaulting to "no", and the settings to be referred to the same way everywhere. Grid behaviour should not change.

Right now GridTile's two constructors size levelEntities from Renvevo.Level.Settings. One uses the number of object-instance layers in levelData and the other uses layerCount. GridManager's GridWidth and GridHeight properties, and the loop that walks each layer's objectInstance snapshot and calls RegisterBrick, read the same fully qualified class. Around these, the level and API code is being tidied to say just Settings, so this file stands out. The two GridDisplay methods, StartColorCubeDisplayMode and SetColoredSquarePos, take a required bool as their last argument. Callers that simply mean "not erasing" or "no object here" still have to pass false.

The fix is small. I shorten every reference to Settings, and I give isErasing and hasObject a default of false. I prefer defaults over overloads. An overload would duplicate each method's signature just to forward false. Defaults keep a single body and leave every existing call that passes the flag explicitly working unchanged. False is the right default because it is the ordinary case. Erasing and placing over an existing object are the special modes, and callers in those modes already pass true.

The risk with the short name is resolution. Settings has to bind to Renvevo.Level.Settings and not to some other class of the same name that is in scope. The file needs a using for Renvevo.Level, or the matching namespace, and I still need to check that it has one. I also need to confirm that no other imported namespace brings in a class called Settings, because that would make the name ambiguous. The nested Settings.State used elsewhere suggests this is the intended class. The level code's own using list is being trimmed at the same time, so I should confirm the grid file still compiles against what remains. Adding defaults can also change overload resolution if another method has the same name with fewer parameters. I need to check that GridDisplay has no such sibling.

A test should pin down a few things. Calling either method without the last argument must behave exactly like passing false: the squares are rebuilt and placed as before, and nothing is erased. GridWidth and GridHeight must still return levelData's levelWidth and levelHeight. Each tile's levelEntities must still be sized by objectInstance.Length in one constructor and by layerCount in the other. RegisterBrick must still receive the outer layer index for every brick in every layer.